The bar series renderers are hard to read and maintain because several members they rely on have unclear names. The bitmap fill's tint colour, a fill's second gradient colour, the label style's size, the shadow's text-item builder and the bar-group builder all carry names that say nothing about what they hold or do. The check run before a series is re-parented also reads like an action, although it only returns a yes/no answer. We want these members to have descriptive names, used the same way in every renderer that touches them, so the code can be followed. Rendering output must not change.

Today the bar rendering code fills a list of bar groups through `rbjow`. In the highlighting pass it saves and then restores `m_bitmapFill.rbijz` and the fill's `rbive` next to `m_color`. It compares the cached label size `rbkuf` against `style.rbegt`, and it asks `m_shadow.rblgf` for shadow text items. None of these names explain themselves. From how they are used I can tell what they are: the texture tint colour, the gradient's second colour, the style's size, a builder of shadow draw items, and a builder of bar groups inside a minimum/maximum range. Then there is `AssignHighlightingToProperAxis`. Its result is negated to decide whether `SetNewParent` runs, so it behaves as a query, but its name describes an action.

The fix is to give each member a name that states its role. The range builder becomes `CreateBarGroupsInRange`, the tint colour `m_imageTintColor`, the gradient colour `m_colorGradient`, the style size `Size`, and the shadow builder `MakeShadowBatchTextDrawItems`. The pre-parenting check becomes `CanHighlight`, which matches how the `if (!...)` reads. I am keeping these as renames, not refactoring the highlight/restore logic. The colour blending at 50.0 toward either `rbiwi` or `DefaultColors.SimpleHighlightGradient` stays exactly as it is. So does the per-fill restore loop that writes the saved originals back. Mixing behavioural changes into a naming pass would make it much harder to review.

The renames are not local to this file. The horizontal bar renderer and the secondary-axis renderer use the same members: `rbjue`, which I am renaming to `CreateClipAreaData`; and `rbijy`, `rjlth` and `rbikd` on the bitmap fill. Another renderer uses the auto label locator's methods. All of them have to be renamed together or the build breaks. The label-centre call `rbjol` also needs attention. Its result goes straight into a `PointFloat`, and once the surrounding types are tidied it probably no longer returns that type directly. So I append `.ToChartType()` at both call sites rather than changing the variable's type, which leaves the rectangle arithmetic that follows untouched. I still need to look at whether any of these members are reached by name through serialization, reflection or bindings, where a rename would fail silently instead of at compile time.

There are edge cases I must not disturb. The label size cache is recomputed only when `rbkue` equals `RectangleRD.Empty` or `rbkuf` differs from the style's size, and that condition has to read the same after the rename. Both `m_barGroupDataFirst` ends are still cleared on every pass. Shadow items are added before the normal label item. The bitmap fill may be null on some paths, so nothing about those null checks should shift.

Several comments still mention the old names, for example the one explaining what `rbjow` fills and the one about the style's `rbegt` and the stored `rbkuf`. They should be checked afterwards so they don't point readers at names that no longer exist.

Tests should pin down behaviour rather than names. A highlighted bar series should get its fill colour, gradient colour and texture tint blended 50% toward the highlight colour, and all three should be restored afterwards. The label cache should be refreshed when the style's size changes and reused when it does not. The label rectangle should stay centred on the computed point; the comment gives a centre of (100, 50) with size 40×12 yielding (80, 44, 40, 12). A series with a shadow should still emit its shadow items before the main label.